Customer-specific price definition and removal are gated by the product-management permission. This file is out of step with the other product and pricing services, which are being moved onto one consistent set of permission names. Defining or removing a customer price should require the price-change permission, since a customer price is a pricing decision. Users who may change prices should be able to manage customer prices.

Today CustomerPriceService checks Permission.ProductsManage both when a customer price is defined ("Müşteri fiyatı tanımlama") and when one is removed ("Müşteri fiyatı kaldırma"). Elsewhere the checks use a mix of ProductsManage, ProductManage and the Turkish FiyatlariDegistir for related actions. The sibling services are being aligned: bundle items and custom fields move to ChangePrice, lot intake and write-off to StockChange. Customer pricing belongs with ChangePrice. I could keep ProductsManage and only rename it, but setting a per-customer price is a pricing act, so ChangePrice fits better.

The behaviour around the check stays the same. The date validation still runs before the context opens. The account and product lookups still follow, and removal still soft-deletes only active rows. The only thing that changes is which permission is required. Role seeding and any UI that hides these actions probably need a look, so that users with ChangePrice see them. A test should confirm that a user with ChangePrice but without product management can add and remove a customer price, and that a user without ChangePrice is refused by Authz.RequireAsync on both paths.